Several editor actions leave stale state behind. If opening a file fails, the failed path is kept as the current file name, so a later Save can overwrite that file. Each reopen adds another redraw and property-change handler, so work repeats. A profile with no materials keeps the previous material selected. Cancelling a circle mid-drag leaves its contour and radius entity behind, and undo does not treat the cancel as one step. Undoing the last segment of a contour leaves that segment listed in the contour. Each of these should end in a clean, consistent state.

The open handler calls actService.SetFileName(dlg.FileName) first, then reads the model and rebuilds the data inside a try. The catch only shows a message. If reading fails, the service still points at the new path while the view model shows the old assembly. Save would then write the old model over the file that just failed to load. I want to capture Model.Model before the try. In the catch, if Model.Model is still that same reference, the assembly was never replaced, so I put actService.SetFileName(oldFile) back. If the model did change and a later rebuild step failed, the new file name is the right one to keep, so I leave it. That reference check is the cheapest reliable way to tell the two cases apart. I am assuming oldFile already holds the previous name at that point in the handler. I should confirm that before relying on it.

InitNewData runs after every open against the same Model object. It subscribes SlvsRecalculated with an anonymous lambda, which can never be removed, so each open adds another UpdateView call per solver pass. Model.PropertyChanged is added the same way on every call. I'll move the lambda into a named method, Model_SlvsRecalculated, and remove it before adding it again. I'll do the same remove-then-add for Model_PropertyChanged. Removing a handler that isn't attached is harmless, so the first call works without a special case. The UserParams.ReCalculated subscription is on the profile, not the model. It probably comes from a fresh profile each time, so I'm not touching it here, though it deserves a look.

In the same method, CurrentMaterial is only set when the first profile has materials. Otherwise whatever was selected before stays selected, even though it belongs to a profile that is gone. I'll set it to null in the else branch and update the summary comment to say so.

Cancelling a circle drag assumes the newest entity is the circle. Today it removes the circle and its centre point. But creating a circle also seems to produce a contour and a radius entity, and those would be left in the profile. I'll remove the contour from GetContoursForEntity(lastCir.Id), the circle, the radius entity from GetEntity(lastCir.Radius), and then the centre point. All of it goes inside Model.UndoRedoBeginBatch / UndoRedoEndBatch so undo sees one step, not four. Using Single() on the contour lookup will throw if the circle has no contour or more than one. I need to check that a dragged circle always has exactly one, or that an exception there is acceptable. I also need to check that GetEntity returns something that Remove accepts. If the code between begin and end can throw, the batch may stay open, which is worth keeping in mind.

RemoveLastPointFromContour removes the leftover segment sgg from the profile when only one segment remains. It does not remove it from _creatingContour.Entities, so the contour still lists an entity that no longer exists. I'll remove lastSg from the contour at the same point and update the doc comment.

Tests should check these outcomes. A failed open followed by Save must not touch the failed path. Opening twice must give one UpdateView per recalculation. A profile without materials must give a null CurrentMaterial. Cancelling a circle drag must leave no extra contour, radius or points, and a single undo must restore all of it. Undoing down to one segment must leave the contour being built with no entities that are missing from the profile.